The vehicle installation verification page shows its checklist and an observations box, but saving it does nothing, and it has no way of knowing which vehicle is being checked. The page should open for a given plate and fleet code. Tapping save should store the verification locally, with the current user, the date, the fleet, the plate, the checked items and the observations. It should then try to send it to the server, warn the user if there is no internet, confirm the save and close the page. Without this, inspections are lost.

Right now the page has only a parameterless constructor that calls InitializeComponent, plus private fields for the many CheckBox controls, TxtObservaciones, the guardar button and a mensaje Entry. Nothing reacts to the save button, and nothing tells the page which vehicle it is for. I'll add a constructor that takes placa and codigo and chains to the existing one, so the XAML still loads. Callers that open this page will need updating to pass both values.

For the save handler I'd rather not list every checkbox by hand. The page already keeps each one as a private instance field, so I can reflect over the NonPublic and Instance fields of type CheckBox, keep the checked ones, and drop the first three characters of each field name to get the verification type id. This works only if every checkbox field follows the same naming convention, and every field needs a control bound by InitializeComponent, or reading IsChecked will fail on null. I still need to confirm that in the XAML. The ids are joined with commas into ID_Tipo_verificacion, in whatever order GetFields returns them. The handler name BTNGUARDA has to match the Clicked event in the XAML.

The record goes into the local database first, through SaveVerificacionInstalacionVehicularAsync, so that a failed upload does not lose it. If DB_SQL.Escribe_Verificacion_Instalacion_Vehicular_SQL returns false, the user gets a toast about the missing internet connection, and then still sees the success alert before the page pops. Tests should check that the stored row has the right plate, fleet, user and checked ids. An offline run should show the toast and still save locally and close.